Searching on a paged grid currently keeps whatever page the user was on and redraws the pager twice. Setting column header captions can also crash when a property has no matching grid column. A new search should start from the first page with a single, correct set of page controls, and the grid should load even when some properties have no column.

Right now btnSearch_Click just calls Build() with the default false and leaves _pageindex alone. A new search therefore fetches whatever page the user was last on, which may be past the end of the filtered results. Inside Build's callback, PageControls(_pagetotal) is called once in a conditional branch and then again unconditionally right after it, so the pager is redrawn twice or regardless of the condition. I'll reset _pageindex to 0 and call Build(true) from search, which probably means the pager should be rebuilt. I'll also drop the stray unconditional PageControls call so the pager is built only through the conditional branch.

Separately, the loop that maps PropertyAttribute names onto headers indexes dataGridView1.Columns[pro.Name] directly. That returns null when the grid has no column for that property, so setting HeaderCell.Value throws. I'll guard it with a null check but keep the dic.Add. A test should pin down three things: searching from a later page lands on page one, the pager is built once, and a property with no column doesn't throw.